In IAnimals, the protected field that holds an animal's health for the current life has a misspelled, misleading name, `_constHealh`. It is neither constant nor spelled correctly. It should get a clear name so that subclasses and future readers understand it is the health that changes while the animal is alive.

Right now IAnimals keeps `_health` as the configured maximum. On every enable it copies that value into `_constHealh`, so each respawn starts at full health, and `GetDamageAnimals` subtracts from that copy. Once the copy drops to zero or below, it plays the death sound and disables the map marker. The name suggests a constant, which is the opposite of its role, and it also has a typo. I'm renaming it to `_currentHealth`, which matches the existing summary comment describing it as health for the current life only. The behaviour stays exactly the same.

Because the field is protected, subclasses of IAnimals may read or write it. I still need to search the project for any other references to `_constHealh` and update them, or they will stop compiling. It's a plain rename, so there's no need for a behaviour test. Compiling cleanly after the rename is the check, with perhaps a quick play check that damage and respawn still work.